After a saved file is opened, its chart does not match its table. Fractional readings are cut to whole numbers, so 1.75 is drawn at 1, while the live chart keeps full values. The chart also runs over the whole value buffer rather than only the rows that were loaded. Choosing "New File" should also start the next capture from the beginning. An opened file should be plotted exactly as it reads.

In the open handler, after the table is filled, the plot loop runs from 0 to ValueBuffer.Length. It casts each value to int, which drops the fraction. Because the loop ignores how many rows were actually read, it also plots whatever sits in the rest of TimeBuffer and ValueBuffer, probably zeros or stale readings from an earlier session. The comment there already says timer1_Tick keeps doubles, so I'll plot ValueBuffer[i] as a double. I'll bound the loop by Math.Min of dataGridView1.Rows.Count and ValueBuffer.Length, so a file with more rows than the buffer holds can't overrun it.

I'll store that count in ValueIndex so the buffer position matches what is loaded. I'm inferring that the live path writes at ValueIndex; that still needs a look. For the same reason, the "New File" branch, which clears the rows and the curve, should reset ValueIndex to 0. A test should open a file with values such as 1.75 and -2.5 and check that the curve holds exactly those points, untruncated, with no extra ones.